Opening the subscription screen fails for a user whose account has no subscription end date on record. The screen can't get past loading that user's info. It should open normally, leave the end-date label empty when there is no date, and still show the rest of the subscription details.

Right now the success callback of GetCurrentUserInfoAsync reads `_user.CatalogSubscriptionEndDateUtc.Value` without first checking whether it has a value. A user with no end date therefore throws at that line, and nothing after it runs, including the check on ActiveSubscriptionForCatalog that decides whether to hide the cancel button. I'll switch to a null-conditional call so that a missing date gives a null string. Setting a null text on lblSubscriptionEndDate should leave the label blank, which is what I want: no date on record shows nothing. I'm not adding a placeholder like "None", because the existing comment says the end date is always shown and I'd rather not invent copy.

When a date is present, it is still converted to local time and formatted "MMMM dd, yyyy". A test should open the screen for a user with no end date and check two things: the label is empty, and the cancel button follows the active flag. A second test should check that a real date still renders as before, in local time.